Updating a bill complaint is unreliable. The update should target exactly the one record identified by its EntryID and be guarded only by its row version. Right now extra conditions can stop a valid edit from applying, or the filter can match more than that one record.

The update statement for BillComplaints builds its WHERE clause from two things. One is `(@EntryID is null or [EntryID] = @EntryID)`, which matches every row when the parameter is null. The other is IsnotnullValues: the conditions collected earlier, probably one per non-null field, with the SysRowVersion check appended. Because the filter includes those field conditions, an edit that changes a field may no longer match its own row. The follow-up select also depends on @EntryID being bound. I will drop the accumulated conditions and rewrite the filter as the record's key plus `[SysRowVersion] = CONVERT(ROWVERSION, ...)`. That keeps optimistic concurrency without tying the match to the current field values.

For the key, I will use Entity.EntryID directly in both the update and the select, instead of the nullable-parameter form. The accumulated conditions are then unused at this point, but I leave the code that builds them alone. Entity.EntryID must be populated. If it is missing, the statement is malformed rather than matching every row. Tests should check three things: an edit to one complaint changes only that row, a stale SysRowVersion leaves the row untouched, and the returned DTO reflects the stored record.